After a member saves their profile details or changes their email, the handler shows a "更新成功！" alert and then leaves them on the handler response instead of returning them to a usable page. After the confirmation, the user should land back on the page they came from.

In this handler, the profile-update branch fills the model from form fields such as txtIntroducSelf and calls yonghu.Update(model). The email branch calls MemberAccount.Amend(memberId, "Email", ...). Both then call only Script.Alert, so after the dialog is closed the browser probably stays on the handler's own response. I want both branches to use Script.AlertAndRedirect with the same message.

For the target I use context.Request.UrlReferrer, which is the form page the user submitted from. UrlReferrer can be null, for example when a browser or proxy strips it, so I fall back to new SysParameter().SiteHttp as the site root. Hardcoding a profile URL instead would break if these forms are posted from more than one page. The update_pwd branch and the other success paths still need a look for the same alert-only pattern. A test should check two things: that a request with a referrer redirects back to that URL, and that a request without one redirects to SiteHttp.